News items have no author. Editors cannot record who wrote an item, and readers cannot see it. The news pages also need to keep HTML markup such as bold text in the teaser and the body and render it, not turn it into plain text or drop it. Add an author to news items. It should be editable on the edit page, stored with the item, kept when the item is edited again, and shown next to the teaser on the front page. The teaser and full text should render the markup as written.

Right now the test helper Save posts a title, subtitle, teaser, text and publish start and end dates to an edit page. It then expects a redirect to Default.aspx. The news item's state restore reads Subtitle, Text, Teaser, the two publish dates and Modified from a value array, and there is no author among them. So there is nowhere to keep an author. That means the state storage, the edit form and the list and detail rendering all need an author. The exact data layer and markup changes still need a look.

In the news item's restore logic I'm adding m_Author right after m_Teaser and before the publish dates. The matching save side has to write values in that same order, or every field after it will be read wrong. Save needs the form to post an Author field, and the page has to put it back into the input when the item is reopened. On the front page the author goes in an ArticleAuthor paragraph placed just before the ArticleTeaser paragraph. The teaser and text must go out without HTML encoding so the markup shows up.

For the tests, I'm giving Save optional author and markup parameters that default to empty. The other callers stay as they are and post an empty Author. The edit test saves "Jane Roe" with " <b>bold</b>". It then checks the exact author-then-teaser markup on Default.aspx, the bold markup in the full text on Default.aspx?Guid=, and value="Jane Roe" on the edit page. It also still checks that an anonymous user gets a redirect from EditNews.aspx.